The depreciation run trusts whatever "as of" date it is given. If a caller passes a date in the future, whether for the whole register or for one asset, it posts depreciation for months that have not finished yet. Those journals land in the ledger early and overstate accumulated depreciation. A run should never go past the current moment, whatever date is supplied. Separately, we want to browse posted depreciation entries. The list should be filterable by asset, year, month and a posted-date range, and show the newest postings first unless the caller asks for another order.

Both entry points build their cut-off the same way. `RunDueDepreciationAsync` takes `asOf ?? DateTime.UtcNow` and `RunDueForAssetAsync` takes `asOf`. Each relabels the value as UTC with `DateTime.SpecifyKind` and uses it directly. Nothing bounds it from above, so a date in the future flows into the rest of the run unchanged. Per-asset runs are probably triggered with dates supplied from outside, so this is not only a theoretical misuse.

I want one small static helper that takes the UTC-kinded date and returns `DateTime.UtcNow` when the input is strictly later, and the input otherwise. Both methods should call it right after `SpecifyKind`. Clamping there, before roots are resolved or assets are walked, keeps every later step working from a bounded value. It also means I don't have to add checks inside the month loop. I prefer clamping to rejecting with an error. A scheduler or UI that passes "end of this month" should still get everything due so far, not a failure. Past dates pass through untouched, so backdated catch-up runs behave as before. A null `asOf` already resolves to now, so the clamp changes nothing on that path. `SpecifyKind` only relabels, so a local-time input is still compared as if it were UTC. That is existing behaviour and the clamp does not alter it.

For the listing, I'll add a filter helper over `FixedAssetDepreciationEntity`. It applies `WhereIf` for `FixedAssetId`, `Year`, `Month`, and an inclusive `PostedFrom`/`PostedTo` range on `PostedDate`. I'll also add a sorting normaliser that defaults to "PostedDate desc" when the caller's sort string is blank. `PostedDate` is nullable on the entity, so an entry with no posted date will be excluded whenever either bound is set. That seems right for a "posted between" filter. These helpers still need wiring into the list method and the input DTO, and I need to check that the DTO exposes those properties.

Tests should cover several cases. A run with a date well in the future posts nothing for months after the current one, for both the bulk and per-asset paths. A past date produces exactly the same postings as before. The list filters narrow correctly on each criterion. The posted-date bounds are inclusive at both ends. An empty sort string returns the newest postings first.